A window shown through the task queue cannot be filled with content at the moment it actually appears. Setup either runs when the task is queued, long before display, or needs a dedicated subclass. Callers need an optional hook that runs just before the window shows, so content reflects current state.

Right now ShowWindowTask keeps the window and the ignoreSceneState flag. Once canHandle passes, handleTask calls show on the window in Animated mode, marks the task as executing, and returns false. Nothing runs between the task becoming runnable and the show call. So a caller who wants to fill the window has two choices. It can fill it when queuing, where the data may be stale or the window may be reused by an earlier task, or it can subclass and override handleTask, as the story and unit window tasks do.

I'll add an optional Action as a third constructor parameter, defaulting to null so existing callers and subclasses compile unchanged. It is invoked only on the show path, right before show. The early-return branch above it does not fire it. A test should check that the callback runs exactly once, before show, and not at all on the early-return branch.